In the test UI scene, the double-gift panel's bag objects (freeBag0, freeBag1, smallBag) start out active. In the real game they start hidden and are shown only when the gift logic decides a bag applies. Tests therefore cannot check that a bag stays hidden when it should. The scene should start these bags inactive, as the game does.

The scene setup for the double-gift panel fills FreeBag0, FreeBag1 and SmallBag into their GameObjects, and all three stay active by default. The panel's own logic probably only switches on the bag that fits the player's state, so it never needs to switch the others off. With every bag active from the start, the test scene shows all three whatever the state. An assertion such as freeBag1 staying inactive after the start button is pressed would then fail for the wrong reason. I'll deactivate the three bag objects right after they are filled, so the test scene starts from the same hidden state the panel expects.

The other route would be to make the panel code hide the bags itself. That changes game behaviour only to suit the test scene, so fixing the scene is the better place. The shop test should pin down that freeBag1 is still inactive after start, while freeBag0's "get" button can still be clicked and pays out. That proves the logic really does activate freeBag0.